On level 4, the pass that builds the outer wall border can also place floor tiles, and draws a random floor tile for every border cell even when a wall replaces it. This pass should place only the outer wall tiles and leave every other cell to the board built just before it.

The loop over x and y from -4 to the far edges first skips the inner area: x above -3 and below columns_4 + 2, y likewise. For every other cell it picks a random floor_4 tile as the default. It then overwrites that with an outerWall_4_2 tile if the cell is on the x == -3 / columns_4 + 2 / y == -3 / rows_4 + 2 ring, or if it meets the second wall condition. So any border cell that matches neither condition still gets a floor tile. That floor default is the cause.

I'll start toInstantiate as null and keep only the two wall assignments. Any cell still null, including the whole inner area, is skipped before Instantiate. This replaces the separate inner-area check. It also stops the needless floor_4 draw for border cells.

One thing to check: if the second condition can match a cell inside that inner area, it would now get a wall where it used to be skipped.

A test should confirm that this pass creates only outerWall_4_2 objects, only on the wall rings, and nothing inside them.